The configuration tool leaks and misbehaves under error conditions. When reading a server's agent configuration, a failed query or an unexpected result type leaves the connection open because the disconnect is skipped. The camera and transaction-source lists can throw or lock on the wrong object when the cached list is reset while another thread reads it. Adding a server whose name has stray surrounding spaces can slip past the duplicate check. Similar leaks exist around the service controller and list drawing. These paths should clean up reliably and behave predictably under concurrent access.

When the agent configuration is fetched, the code connects through gi, runs DBQuery_ConfigurationInfo, deserializes the XML into a VI_DBAction_Result and casts res.Item to VI_DBAction_ResultVI_Agent_Configuration. The comment already admits the cast throws InvalidCastException when the item is of another type. The query or the deserializer can throw as well. In all of those cases gi.Disconnect() is never reached, so a live connection is abandoned. I want the disconnect to run on every exit once Connect has returned true.

The fix is a try/finally around the query-and-parse block, with Disconnect in the finally. I don't want a catch here. The exception should still reach whatever handles it now, and swallowing it would silently leave config null and hide a real failure. The finally only guarantees cleanup. Everything else keeps its current order: _reconnect = false and _config = config are still set after the if block.

The CameraInfos getter, the TransactSources getter and UpdateTransactSources all read _cameraInfos or _transactSources several times. They test it for null, lock on it, then use it again. If another thread sets the field to null or swaps in a new list between those reads, lock receives null and throws ArgumentNullException. Or the code locks one list and returns or fills another. The fix is to read the field once into a local, test the local, lock on the local, and fill and return the local. When a new list is created, I assign it to both the field and the local in one expression, so the object being filled is the one that was locked.

This does not make lazy creation race-free. Two threads can still both see null and each build a list. The last writer wins, and the other thread returns a list that is no longer cached. That needs a separate look. The TransactSources getter's null branch still calls UpdateTransactSources and then returns _transactSources. I leave it that way, because the update installs the list in the field and the comment about swallowed load failures describes that behaviour.

In AddServer, the name is now trimmed before the FindServer lookup, so " host " and "host" are treated as the same server if FindServer compares exact strings. That part probably needs a check. The ServerInfo is still constructed with the untrimmed server value, so the stored name is unchanged. Whether it should also be trimmed is worth a look but is outside this change.

The same cleanup theme runs through the companion edits. The service controller goes into a using block so it is closed when Start throws. The list drawing code stops allocating a SolidBrush for each paint and uses SystemBrushes, and it disposes the icon it fetches. Tests should cover these cases:
- DBQuery_ConfigurationInfo returns an unexpected item type or throws: Disconnect is still called and the exception propagates.
- The cached list field is reset to null while a read is in progress: the getters return without ArgumentNullException.
- A server added with surrounding whitespace: the duplicate check sees the existing entry when FindServer compares names exactly.